When a different date is picked in the date editor, the holiday list only refreshes if the year changes. Choosing another date in the same year leaves the old rows showing. Holidays should reload on every date change so the displayed data always matches the selected date.

Right now dateEdit1_EditValueChanged compares this.selectedDate.Year with the shared Variables.globalHolidayTime. It calls refreshHolidays only inside that branch, after updating the shared year. So any date change within the same year skips the reload. The grid then keeps whatever was loaded before, which may be stale if holidays were edited elsewhere or if the view depends on more than the year. The summary comment even documents this skip as intended, so the comment has to change along with the behavior.

I'll keep the year comparison only for updating Variables.globalHolidayTime, since other code probably reads it. I'll move the refreshHolidays call out of the branch and pass this.selectedDate.Year directly, which equals the global value in both paths. The other option, always assigning the global, would touch shared state needlessly. Whether the enclosing guard above still gates the reload needs a look. A test should select two dates in the same year and check that refreshHolidays runs both times, and that a year change still updates globalHolidayTime.